MessengerDefiniceHwItem's checks and comments name MessengerDefiniceHwStrukturaTyp.VseStruktura as the node kind that carries an image index, may have a parent, and may take option values from its parent. The hardware-structure node kind in that enum is HwStruktura, and the existing exception message in CheckOptionValue already says HwStruktura. The class should treat HwStruktura as that special kind everywhere: in the constructor checks, in the option-value check, and in the doc comments. The checks then match the enum the rest of the client uses, and the error text no longer contradicts the condition that raises it.

The MessengerDefiniceHwItem constructor enforces two rules. The special typ must come with a non-null imageIndex and every other typ with a null one. Any typ other than the special one must have a null parentId. CheckOptionValue limits a node to 0 or 1 when IdParent is null or when Typ is not the special kind, and to 0–3 otherwise. All three tests compare against MessengerDefiniceHwStrukturaTyp.VseStruktura.

VseStruktura is the "everything" member of MessengerDefiniceTypObjekt. The enum member documented as "HW struktura" is HwStruktura = 4, which is probably in MessengerDefiniceHwStrukturaTyp. So these references are probably wrong: either they do not compile, or they point at the wrong value. The CheckOptionValue message already reads "Typ != MessengerDefiniceHwStrukturaTyp.HwStruktura", which shows what was meant. The enum file is also gaining aliases such as Zona = HwStruktura. I could compare against Zona, but HwStruktura is the primary name and matches the message text, so I use it in every comparison and in the summary and inline comments that describe the rule.

The operator precedence in the imageIndex check is correct as written, because && binds tighter than ||. I only swap the enum member and leave the structure alone. The parentId rule still lets an HwStruktura node have no parent (a root). CheckOptionValue still rejects values above 1 for roots before it checks the range, and that order stays as it is.

Other places in the project that build or inspect these items with VseStruktura need a look too, because they probably carry the same confusion between the two enums.

A test should confirm the following:
- An HwStruktura item with an imageIndex constructs, and the same item without one throws the 'typ'/'imageIndex' error.
- A non-HwStruktura item with an imageIndex throws that same error.
- A non-HwStruktura item with a parentId throws the 'parentId' error.
- Option values 2 and 3 are accepted only on an HwStruktura item that has a parent.
- ImageIndex returns the stored value for HwStruktura items.